When a clinician adds or edits a comment on an activity in the debrief timeline, the comment is not kept. It is lost when the session is saved. Comments written during debrief should be stored with the session so they still appear when it is reopened.

Today the debrief view builds a SessionGanttChart from the session and puts it straight into the frame's Content. Nothing listens for comment edits. Whatever the chart raises when a comment changes never reaches the session object, so the viewer's Save has nothing new to store. The chart probably already raises a CommentChanged event carrying the activity type, its start time and the comment text. I want to keep a reference to the chart, subscribe to that event, and write the comment into the Note of the matching activity on the shared session. That is the same session instance the viewer saves.

I match on both Type and Start because one type can occur more than once, for example DryStimulate tapped twice. I use FirstOrDefault with a null check so a stale or unmatched event does nothing and does not throw. A test should record a real session, add a comment in the debrief chart, save, reload from the database, and assert that the note persisted.